In the server-side Validate override, the local flag holding the result of the HORARIO not-empty check is named as if true meant an error, when true actually means the field has a value. Rename it so the intent reads correctly, with no change in behaviour.

Today Validate stores the return value of ServerValidation.CheckNotEmpty on the HORARIOField alias in a local called ValidateError. When that call throws, for example because the alias is missing, the catch sets the flag to false. The error is added when the flag is false. So true means "not empty, fine", which is the opposite of what ValidateError suggests. A reader skimming `if (!ValidateError)` would think it guards the no-error path, when it actually adds "PLANTÃO HORARIO não pode ser vazio!". The comment about a missing alias counting as empty only makes sense once the name matches.

I rename the local to IsNotEmpty in the declaration, the try, the catch and the condition. I am not flipping the boolean's meaning, because that would force every assignment and the test to be inverted, for no gain. The logic stays the same. Nothing outside this method uses the local. Existing tests should still pass: a present value adds no error, and an empty value or a thrown exception adds the ServerValidationError entry.